The material map window builds its whole layout inside a local called `root1`. That name says nothing about what the variable holds and reads like a numbered leftover. Other numbered or opaque locals of the same kind turn up across the add-in. Rename the grid so the code that builds the window says what it is, and keep the window's appearance and behaviour exactly as they are. The goal is readability for whoever maintains the window next.

In the MaterialMapWindow setup, a Grid with a 16-unit margin and three rows is stored in `root1`. The first and last rows are Auto height and the middle row takes the rest. The header DockPanel, the body grid and the status text are added to it, and it is finally assigned to `Content`. The numeric suffix hints that another "root" exists or once existed, which it probably doesn't in this method. That makes the builder harder to scan. I'll call it `layout`, since that is all it is: the window's top-level layout grid.

I considered `root` instead. It is a common name and would fit, but `root` also appears as a field or parameter name elsewhere in the project, for example `this.root` next to `projectKey`. Reusing it here invites confusion, or shadowing if MaterialMapWindow has a similar member, which I still need to check. `layout` avoids that question. The change is purely lexical. Every use has to move together: the RowDefinitions calls, the three Children.Add calls for header, body and status, and the `Content` assignment. `Grid.SetRow(status, 2)` and the status margin stay as they are.

Nothing about behaviour changes, so there is no new logic to test. A successful build shows no reference to the old name remains. Opening the window should show the same header, body and status rows. I'll do the same kind of tidy-up in the sibling files that carry similar placeholder locals, keeping each rename local to its method.